The transaction that updates the antispam and antiphishing bases still refers to update result codes by names the result-code enumeration no longer has. Elsewhere in the updater the codes are already called Success and UpToDate, so this part is out of step and breaks the build. I want it to use the current names, including in its comments, so it compiles again and reads like the rest of the updater. Its behaviour must stay the same: which controllers get reloaded, when the bases status is updated, and how the two results are merged.

This transaction runs the antispam update first and returns early if that fails. If antispam reports UpdateSucceeded, it queues ControllerParameters.BasesDependentControllersToReload on updaterOutprocControllersReloadManager. It then runs antiphishing and folds any antiphishing failure into the merged result instead of returning. If antiphishing reports UpdateSucceeded, it queues _controllerParameters.AntiphishingBasesDependentControllerToReload. It builds the merged result with GetAggregatedUpdateResult. If that result is anything other than NoUpdatesAvailable, it calls BasesStatusUpdater.OnBasesUpdated with the consistency state for that code.

The problem is only about names. The status mapping elsewhere already switches on UpdateResultCode.Success, so the enumeration has moved to Success and UpToDate. The references to UpdateSucceeded and NoUpdatesAvailable here no longer resolve. The logic is right; the names are stale. So I replace each old enum member with its new name and leave the conditions exactly as they are.

One option would be to add the old names back to the enumeration as aliases, which would keep this file compiling without edits. I don't want that. Two names for one value makes every switch and comparison harder to read, and the rest of the updater has already moved to the new names. I also keep the private helper method called UpdateSucceeded. It is a method, not an enum member, and the negated call !UpdateSucceeded(...) still reads clearly. Its body probably compares against result codes, though, so I need to check it uses the new names. I will also update the doc comment and inline comments on GetAggregatedUpdateResult, because comments naming codes that no longer exist would mislead the next reader.

The merge rules depend on the order of the checks, and that order stays. If both parts are UpToDate, the result is UpToDate. Otherwise, if antiphishing did not succeed, its own code is returned. Otherwise the result is Success, which covers antispam UpToDate with antiphishing Success and the reverse. The UpToDate check has to come first. If UpToDate were not treated as a success by the helper, the failure check would catch that case and misreport it. Requested actions and reports are still concatenated, antiphishing first, whatever the outcome.

Other places need a look too. GetBasesConsistencyState receives the merged code and probably switches on result codes, so it may still use the old names. The surrounding updater has renamed LastUpdateState members as well (Successful, Failure). Any code in this area that writes a status needs to match those names. I also need to search the project for any remaining references to UpdateSucceeded or NoUpdatesAvailable as enum members.

Tests should cover the merge rules for every pairing of antiphishing results with a successful or up-to-date antispam result. Both UpToDate should give UpToDate. Any antiphishing failure should return that failure code. Each mixed pairing should give Success. Tests should also check that each group of controllers is queued for reload only when its own part returns Success, not UpToDate. Finally, OnBasesUpdated should not be called when both parts are up to date, and should be called for any other merged code.